Two problems with motor imports. An import that adds no motors can still leave the record file marked as modified, because a flag left set by an earlier import carries over. On Mono, the file checksum comes out wrong. Each import should report modification only for its own changes, and the checksum should be correct on Mono too.

The import loop over _ListOfMotors tracks whether anything changed through _bModified. Nothing resets that flag when an import begins, so a value left true by an earlier run makes a later import that adds nothing look like a change. That probably causes a needless rewrite. I'll clear _bModified at the start of the import. I must leave _NoReplaceAll and _ReplaceAll as they are, because a Yes All or No All answer has to hold for the rest of the list.

The checksum code seeks the writer to offset 0 and then calls writer.BaseStream.ReadByte() once per byte. Each BaseStream access flushes the writer, and on Mono that flush loses the FileStream's read position. I'll fetch the stream once and read from that reference in the loop.

A test should run a no-op import after a modifying one and expect the flag to be false. It should also check that the checksum on a known file equals the plain sum of its bytes.